Generic units whose carry field says "true" (in the form true|items|chance) never actually carry anything. The items and chance are read, but carrying stays off. A true value should turn carrying on so level designers can give generic units droppable items.

In the generic unit generation path, willCarrySwitch starts as false, and willCarryItems and willCarryChance start empty and zero. When generationInfo[6], decapitalized, contains "true", the code splits the field on '|' and fills in the items and chance, turning ':' into '/' in the items. It never sets the switch, though. So the parsed items and chance are probably ignored wherever the switch is later checked. The comment even says this on purpose: the field "never switches carrying on." That contradicts what the field's format suggests. The fix is to set willCarrySwitch to true inside that branch and reword the comment to match.

Units whose field lacks "true" keep the switch false, so their behaviour doesn't change. The check is a substring Contains on the lowered text, so something like "untrue" would also match. I'll leave that as it is, since it isn't part of this fix. A test should generate a unit from "true|a:b|10" and check that carrying is on, the items are "a/b" and the chance is 10. It should also check that a field without "true" leaves carrying off.